The category pickers tell the shared selection handler which level changed by passing a bare integer from 1 to 4. The handler then checks it with awkward forms like "(type == 1) == true". A reader cannot tell which number means the main category and which means each sub-level without tracing every caller, and nothing stops a wrong number being passed. I want the level to be expressed by name in both the callers and the handler, with exactly the same cascading behaviour. This makes the picker logic readable and keeps future edits from mixing up levels.

Today four event handlers exist, one each for the main category, sub category, sub category 1 and sub category 2 pickers. Each calls categorySelected with its Picker and a literal 1, 2, 3 or 4. categorySelected takes an int type and runs four separate blocks guarded by "(type == n) == true". Each block compares the picked entry with the stored value in SettingsLocal.Default (actualSubCategory, actualSubCategory1, actualSubCategory2 and so on). When they differ, it updates the stored value and resets the lower levels, which raises their SelectedIndexChanged and recurses. The numbers carry the meaning, and the redundant "== true" adds noise.

I plan to use a named category-level type in the shared ConstantsCommon class, ConstantsCommon.CategoryType, with values for the main level and the three sub-levels. The parameter becomes that type. Each caller passes its matching value, and each guard becomes a plain equality check against it. I prefer this over private int constants in this class. A named type gives the parameter a closed set of meanings, so the compiler rejects a stray non-zero integer, and other code can refer to the same levels later. I still need to check that the type exists in ConstantsCommon, or add it there, with those four members.

Behaviour must not change. The blocks stay as independent ifs, not an else-chain, and their order and bodies stay the same. The early return before the type checks still comes first, and the main-level first-run handling is untouched. There are no other callers of categorySelected in this file, but I should search the project for any. A test should drive each picker's SelectedIndexChanged and confirm that only the matching level's stored setting updates and that lower pickers reset as before. It should also cover the first-run main-category case, where the lists are built even though the value is unchanged.